On the WMT305 configuration screen, the threshold-filter, Brix-points and simulated retransmission output groups do not reliably show or hide on the window the user actually has open. They should follow the online status and firmware version on that window. Otherwise users miss settings their device supports, or see settings it does not support.

Inside the frmWMT305_Config class, the version check sets Visible on gbdThresholdFiltro, gbdNumPtsBrix and gbSimSaidaRetrans1 through the class name. In VB.NET that goes to the default form instance, not to the object running the code. If the screen on display was created as its own instance, probably as an MDI child, the toggles land on a different form that may be hidden, or may even be created just by this reference. The visible window keeps whatever the designer set. I could make every caller open the default instance instead. But code inside the form should act on itself, so I qualify these references with Me, which works however the form was created.

The conditions stay as they are. The online bit is tested, then major >= 2, minor >= 3 and sub-minor >= 16 for the two threshold groups, and >= 17 for the retransmission group. I still need to check the rest of this file for other class-name references to the form's own controls. A test should open a fresh instance online and check the displayed window's groups. At sub-minor 16 the two threshold groups should be visible and retransmission hidden. At 17 all three should be visible. Offline, all three should be hidden.